The trial-limit notice in this form passes a standard message-box icon to ShowMessage, which no longer matches the warning style the helper takes elsewhere, so the form does not build. The notice should still appear as a warning with the same text and title.

When the limit condition holds, the form builds limitText from trialLimit and calls ShowMessage with the form, the body text, a title ending in Strings.Get(73710), and MessageBoxIcon.Warning, then returns. Other call sites in the project pass ButtonState.Warning to ShowMessage, for example Settings.ShowMessage(ButtonState.Warning, ErrorCode.InvalidNumber). So the helper probably expects a ButtonState value, and the MessageBoxIcon argument is the type mismatch. The fix is to pass ButtonState.Warning. I could add an overload that accepts MessageBoxIcon instead, but that would leave two ways to express the same warning. Matching the existing call sites is simpler.

The body text, the title and the early return stay exactly as they are. I am not touching the condition. The same effort aligns other files with renamed Settings members, such as EnsureSection, IsTrue and GetInt, but this call uses no Settings member. A check should confirm that the form compiles, and that when the notice appears it still shows as a warning with the unchanged text and title.